When the settings file is incomplete or unreadable, readConfigFile shows "Πρόβλημα με το αρχείο ρυθμίσεων" and returns false, but leaves the file open. The file then stays locked and cannot easily be rewritten or replaced. A failed read should release the file.

readConfigFile creates its StreamReader inside the try block and reads eight lines in order. If a line is missing, ReadLine returns null and Trim throws. The catch then shows the message and returns false. Because the reader is a local variable inside the try, the catch cannot reach it, so it is never closed on that path. The handle stays open until the garbage collector finalizes it, which probably blocks a later rewrite of the same file.

I will declare sR as null before the try and dispose it in the catch. I considered wrapping the reader in a using block. Declaring it outside the try is the smaller change and leaves the normal read path alone. The reader may never be created, for example when the constructor itself fails, so the catch needs a null-conditional dispose. Values read before the failure still stay assigned, and I will update the comment to say the catch now closes the file. A test should give the method a truncated file, check that it returns false, and then check that the same file can be opened for writing or deleted right away.